The SSAS emitter model sources carry stale using directives. They point at namespaces such as Ixvatro.Flow.FlowFramework.Attributes, Engine.Validation and Serializer, which this build probably doesn't provide. That blocks building the emitter so it can be run from a small host program and tests. These files should compile cleanly against the framework assemblies that are actually referenced.

This model file imports Ixvatro.Flow.FlowFramework.Attributes, Engine.Validation and Serializer. The neighbouring model files have the same problem with imports like Engine.Bindings, Model.Engine, FlowFramework.Utility and Ixvatro.Biml.MultiDimensional. The host program and tests that are meant to run the SSAS emitter phase reference only Engine.IR, Engine.Kernel, Files, Model, Validation and the Biml language namespaces. So these directives probably name namespaces that don't exist in the current references, or that nothing here uses. I'll drop the three from this file. The rest stay: Engine, Actions, Binding, Markup, Model and the Utility namespaces.

I'm removing the imports rather than adding stub namespaces, because stubs would hide real gaps. The risk is a type that was quietly resolved through one of the dropped namespaces. I need to check that the file still builds and pull in the right namespace wherever a type breaks. Tuple may also become ambiguous between System and Ixvatro.Utility.Tuples, as it does in another model file, and it may need full qualification here too. A test that runs the phase on a small model and checks that the SSAS output is written covers the build.